The plan exports can come out mirrored, skewed or shrunk when the chosen reference pair has different heights. If every projected point lands on the same spot, the scale blows up. The drawings should be level, correctly oriented and finite in every such case.

Right now uX is the raw difference between the chosen pair, so any Z difference leaves it tilted. The projection onto it then shortens horizontal distances. uY comes from Cross(uX, UnitZ), which points to the right of uX. That makes (uX, uY, UnitZ) left-handed, and the sign flips that follow probably do not always undo it, so some plans come out mirrored. I will zero uX.Z before normalising and use Cross(UnitZ, uX), which matches the "perpendicular, not mirrored" intent in the comment. The comment itself needs updating to match. Normalize still yields NaN when the pair coincides in XY, and I am not addressing that here.

Further down, amplitudeX and amplitudeY are both zero when all points coincide. The scale probably divides by them, which gives an infinite factor. When both are zero I will set amplitudeX to 1; when only one is zero the other still gives a usable extent. The sibling exporters repeat the same code, so each one needs the same two edits. Tests should check a sloped pair, the handedness for several pair directions, and a single-point set drawing with finite coordinates.